The absolute encoder's position is not exposed as an integer, so every caller in the wheel button selector has to cast it before using it as an indicator index. The position should be reported as a whole-number index so callers can use it directly, with no cast.

In the selector's indicator update, both the AbsolutePulse branch and the final else branch read absoluteEncoder.AbsolutePosition and cast it with (int) before turning it into a SelectorIndicatorIdentifierInput. It is probably a float or another non-integer type today. That hides any rounding behind a silent truncation, and the cast is needed wherever the position acts as an index. The encoder reports discrete detent positions, so an integer is the honest type. The change belongs on the encoder, not in more casts at each call site.

Once AbsolutePosition is an int, the casts here become redundant and I drop them. The later cast to SelectorIndicatorIdentifierInput stays. The encoder must now produce a whole number itself, so the rounding or truncation it used to leave to callers needs a clear choice there. Other readers of AbsolutePosition probably need to be looked at too. A test should check that the position maps to the same indicator identifier as before, in both the pulse and the non-pulse absolute modes.